The menu scene has no controls screen. The controls builder is an empty stub, so nothing named panControles exists for the menu to open. Players cannot see their bindings, rebind a key or hand a gamepad to player 1 or player 2. I want a working controls screen for both players. Each player needs a readable list of current bindings, a way to rebind one entry, and a guided gamepad setup. The results must apply in a match and be kept after a restart. This matters because the default keys are the only way to play right now.

Right now the menu scene builder calls Controls(canvas) before the memoire object and the moteurMenu engine exist, and Controls does nothing. The menu script components that drive a controls screen are probably already in the project: panneauMapping for a player's bindings list, keyBind for a single row, waitForKey for the "press a key" prompt and waitInstru for gamepad assignment. None of them is ever instantiated, and their fields are never wired. The job is to build that object graph in code, the same way the main and options panels are built.

The call has to move to the end of the builder and take moteurMenu as an argument. waitInstru holds a reference to the menu engine, and that object only exists once moteurMenu is created. I could look it up by name later, but passing it in keeps the wiring explicit and matches how titre, premierPan and UIDesac are assigned right there.

For the layout, I make one panel, panControles, and take its CanvasGroup as the shared "general" group. The two mappings, waitForKey and waitInstru can then probably disable the whole screen while a prompt is up. The binding row is a template and never sits in the scene: a Selectable plus keyBind, with "description" and "touche" labels. I turn it into an asset with Engine.MakeAsset so each panneauMapping can copy it into its own list. I loop over player ids 0 and 1 and name everything with a J1 or J2 suffix. Each player gets a list container (listeJ1 or listeJ2), a selection frame, and keyboard and gamepad buttons placed side by side and offset by 960 per player. The selection frame starts on the keyboard button, and the mapping type starts as Keyboard. The guide panel with its instruction and footer labels starts inactive. The player's gamepad label and an empty listePanneau complete the set. The panelAwake on the panel selects player 1's keyboard button, which is why I keep the first one created. The waitForKey prompt (getKeyPanel) and the waitInstru prompt (attenteGamepad) each get a panel with instruction and countdown labels, and both start hidden.

One thing outside this file also has to change. In panneauMapping, the axis branch compares against the local InputActionType rather than the controller type field, so it is always true. Gamepad axes would then be split into positive and negative names like keyboard keys. That check has to test whether this.type is Keyboard. Keyboard rows then read "Move Right : D", and gamepad rows read "Move Horizontal : Axis 0".

The edge cases I care about are these. A rebind that times out with no key must close its prompt, leave the panel interactable and keep the old binding. Player 2 has no Pause entry, so the two lists differ in length. The guided gamepad setup asks for pause only for player id 0. Reassigning a gamepad that is already configured should not start the guide again.

The tests open the screen from moteurMenu and cover several things. They check both players' default keyboard lists, in order. A rebind of Move Right to K must show the prompt text and countdown, update the row, move the player only with K in a match, and still read K after a restart. A rebind left to time out must change nothing. A full guided gamepad setup must give four rows, show "Gamepad 1", and drive movement and kick in a match. Reassigning after a restart must leave the guide hidden.